The Level 3 stage 3 definitions no longer line up with the widget factory's parameter names. Several calls still pass named arguments under the old names: the stage's last count, the content image file names, and the list type for the awareness goals setter and viewer. Other level files already use the shared names (stageID, levelID, totalSteps and so on). This file should use the same names, so that the project builds. Each screen must keep the same stage step total, the same images and the same list behaviour.

This file builds the models for Level 3 stage 3 through `_widgetFactory`. Most arguments are positional. A few are named. `CreateStageModel` receives `minutesDefault: 6` after the positional `"etappe_3_3", 0, 7`. The two `ContentImage` widgets receive their picture through `contentImage:`, one with "zahnbuerste.png" and one with "Haltungen_Etappe.png". The goals setter and goals viewer `List` widgets pass `listType:` with `WidgetListType.MyAwarenessGoalsSetter` and `MyAwarenessGoalsViewer`. The other level files are moving to one vocabulary for these methods. For stages that means stageID, levelID, title, primaryText, secondaryText, imageSource, progressValue, workingTime and totalSteps. For widgets it means text1 and similar. A named argument in C# binds by parameter name, so any stale name here is a compile error and not a silent mismatch.

The fix is to rename the three stale arguments. `minutesDefault` becomes `totalSteps`, `contentImage` becomes `imageOrIconSource1`, and `listType` becomes `widgetListType`. I could turn them into positional arguments instead. `CreateWidgetModel` has a long tail of optional parameters, though, and counting positions for an image or a list type would be fragile and hard to read. Keeping them named also matches how the other level files are written. I leave the positional arguments alone because they do not depend on parameter names.

The stage call needs the most care. In Level 1 and Level 5 the value after workingTime goes into totalSteps (25 and 11). Here the positional 0 and 7 probably land in progressValue and workingTime, which leaves the named 6 as the step total. I still need to check that the old `minutesDefault` slot meant the same thing. If it did not, the 6 could now mean something different. Renaming the argument does not move it: 6 is still the only named argument after eight positional values.

For the image widgets, the file's own comments say the image is given only by file name and that no text key is passed. `imageOrIconSource1` should be the slot the factory reads for a `ContentImage`. I should confirm that in the factory and in the view that renders it, so that the picture does not end up in an icon-only field. For the lists, `widgetListType` has to be the parameter that chooses the setter or viewer behaviour. The goals viewer in step 3 depends on the setter in step 2, so getting either one wrong breaks that pairing. Any other Level 3 stage files, and other modules that call these factory methods with the old names, need the same treatment. The Level 3 stage 4 file is already moving to text1 and hasContinueCheck.

The first test is that the project compiles. Beyond that, a test should build this stage's models and check several things. The stage should report a step total of 6. The two image widgets should carry "zahnbuerste.png" and "Haltungen_Etappe.png" in the image source the view uses. Widgets 23 and 8 should have the setter and viewer list types. Those checks would catch a rename that compiles but feeds a value into the wrong slot.